Opening the safety parameters window hangs the application when the UAV never answers for one of the parameters the panel needs. The window just waits with no feedback, and the only way out is to kill the program. The wait should end after a reasonable number of attempts. If values are still missing, the window should open with its default controls and tell the user plainly that not all safety parameters were received. Separately, two of the return-type help tooltips sit on the wrong info icons, so users read the wrong explanation.

Right now `RequestSafetyParams` copies the keys of `requests` into an array and spins in a `while (true)` loop. Each pass asks again for whichever keys still lack a value in the parameter table, and the loop only breaks once all of them are present. The method then returns `true` unconditionally. The constructor does check that result and has an `else` branch, but the branch can never run and is empty anyway. So a single parameter that never arrives keeps the constructor, and the UI thread with it, blocked forever.

I'll replace the unbounded loop with a fixed three passes. Each pass still requests only the missing keys, and each request already goes through the link's own retries. The existing early `break` when everything has arrived stays, so the normal case finishes in one pass as before. Instead of returning `true`, I'll return `!requests.ContainsValue(false)`. That works on the assumption that `requests` maps each key to whether it has been received, and that the inner loop updates those flags; I need to confirm that before relying on it, because otherwise the result would be stale. I prefer a pass count over a timeout because it matches the loop's existing per-pass structure and the link already handles timing per request. With a false result, the constructor's `else` branch shows `DarkMessageBox.ShowError` with a "Communication error" title. `UpdateUI` and the event wiring are skipped, so the controls keep their designer defaults and never get half-filled from missing values.

The tooltip bug is a plain off-by-one. The mission-return text is attached to `ToolTipIcon_21` and the closest-destination text to `ToolTipIcon_22`. They belong on `ToolTipIcon_22` and `ToolTipIcon_23`. I should check in the designer that `ToolTipIcon_23` exists and sits next to the matching option, and that nothing else is left on `ToolTipIcon_21`.

A test should cover three cases. First, a parameter that never arrives: `RequestSafetyParams` returns false after exactly three passes and the error dialog appears. Second, a parameter that arrives on the second or third pass: the method returns true. Third, all parameters arriving at once: one pass, no dialog, UI populated.